The national activity reward is only tested by calling the network request directly, mixed into one test with the elite reward. Nothing checks what a player actually sees. When a player opens the national activity screen after reaching the target, the screen should show the active panel and the reward text (for example "金币 1000"), claim the reward, add the currency to the player's balance, and show the reward as done. We want a test for this player-facing path, and the elite "only once" check should stand on its own.

The current ActivityRewardsComeOnce test mixes two unrelated things. It calls SendGetNationalRewardRequest once and SendGetEliteRewardRequest twice, runs one EngineLoop.Frame, and then checks the collected strings by position. It expects the coin reward at index 0, the eagle reward at index 1, a non-zero code for the repeated elite request at index 2, and a set LastRewardTime on the local player's NationalActivity. This only proves that the request works when called by hand. It says nothing about whether UI_NationalActivity, the screen players open, fills its labels or claims the reward. It also links the elite assertions to the national call through list indices.

I want to split these. The elite test keeps only the two elite requests. The first reward should be "0:eagle:10:21" and the second should have a non-zero code. I am dropping the national request from it, so the indices shift down by one. The LastRewardTime check goes with it. The national path gets its own test that goes through the screen instead of the net call. For that, I set LocalPlayer.NationalActivity to a known state: ActivityID 11, a window that runs from yesterday to tomorrow, AccumStageScore 150 against a need of 100, and an item key of "coin" with count 1000. This means the target is already reached.

Building the screen takes some care. I create the GameObject inactive, add UI_NationalActivity, and set every serialized field the screen probably reads: the valid and not-valid transforms, the score and text labels, the item label and sprite, the done marker, the remaining-time label and the gift label. Only then do I activate it. That way the screen's enable logic runs with all its references in place rather than hitting nulls. The not-valid transform gets a child label, since the screen probably writes text there. I also call Popups(), because claiming may open a popup. Whether the screen claims on enable or on a later update still needs a look, so the test allows one EngineLoop.Frame before it checks the results.

Right after activation, the test should confirm that the valid panel is active and that the item label reads "金币 1000". After the frame, it should confirm that UserPreferences.SoftCurrency is 1000, that activity.CanAchieveAward is false, and that the done marker is active. These checks cover the whole chain a player depends on: display, claim, credit, and the done state.